When two popups of the same kind are queued, such as two gift popups from the daily-bonus flow, the second one does not open properly after the first closes. The player can end up seeing only one gift, or a broken popup. Each queued popup should appear in turn, on a live object, after the previous one has closed. The test tooling should also refuse clicks on a popup that is still opening, so tests reflect what a player can actually do.

Today `RunPopupQueue` dequeues and shows the next popup immediately. It runs whenever the queue has an entry and `IngamePopup.GetVisiblePopupCount()` is zero. A closing popup calls it before it is deactivated and destroyed. If the next popup is the same kind, it probably reuses the instance that is about to be destroyed. The second gift then opens on a dying copy. My plan is to keep `AddPopupQueue` showing synchronously through a private `ShowNextPopup`. `RunPopupQueue`, the closing path, will start a coroutine on the `PrefabConfig` at `PrefabLibrary.root` that waits one frame before showing. Deferring only on close leaves the enqueue behaviour as it is.

The existing social test uses a single gift, so I extend it to two gifts, 37 and 5 rubies. Both amounts are credited at once, so wealth rises by 42. The test then checks that each popup appears in order, and that `popup-dim` is gone after the last one closes. Separately, the Host `click` command should report an error when a popup is still opening, detected by its `DisableCollider` blocker being active, and the target lies in that popup or beneath it. A map test pins this down with "still opening".